The snapshot item's headline shows its time in a minutes-only format that differs from date/time displays elsewhere, and deleting snapshot items depends on a right that isn't the one SD-card folder deletion is meant to use. Unify both: consistent date-time display and one delete-collection-data right.

Today Headline1 joins Name with Time converted to the TimeZoneId zone using DateTimeFormatEnum.WithoutSeconds23. CanDeleteSnapshotItem asks SdCard.System for UserRights.SL_Data_Delete, and falls back to false when no system is attached. The folder command elsewhere uses USER_RIGHT_DELETE_TRACE, so two deletion paths on the same SD card data check different rights. That lets a user delete an item but not its folder, or the reverse. I want both to check DeleteCollectionData, and the headline to use DateTimeFormatEnum.DateAndTime. That is the format the SMax last-change stamp is also moving to.

I keep the null-conditional and the false fallback. A missing system still disables deletion. The old enum members may still be used in other places, so I need to search for them before dropping anything. The display now probably includes seconds, so any test comparing headline text needs updating. Tests should check that both delete checks consult DeleteCollectionData and return false when the system is null.